When the update download fails or is cancelled, the updater still carries on as if it succeeded. It should report the error, give the login form back to the user, and leave the installed program untouched. The final block of the update SQL should also run.

Today `Completed` never checks `AsyncCompletedEventArgs`. It sets "İndirme İşlemi Tamamlandı.!" and goes straight into the SQL and update steps, probably against a missing or partial package. I'll check `e.Cancelled` and `e.Error` first. On failure it shows a message starting with "Güncellemede Hata : ", followed by the error text or "İndirme İptal Edildi.". It then re-enables `btnOk`, `btnCancel`, `edtUserCode` and `edtUserPass` and returns before touching anything. Re-enabling the form is better than closing it, because the user can retry or cancel.

While in the SQL loop, I see that whatever text remains in `SQLCmd` after the last separator is probably never executed. So I'll run it if it is non-empty, swallowing errors the same way the loop does. Then I'll close `myConn`. A test should delete the package, click refresh, wait for `btnOk` to re-enable, assert the error message, and assert the running executable still exists.